In the end-of-lesson summary, clicking the button that downloads the summary PDF does not cope with a file that cannot be written, such as when a folder already has that name. Instead of failing, the student should get a message that names the file, and should be able to try again once the path is free, then get the normal success message.

Today the download writes the student's summary to a file named from their name plus "bilan.pdf" under the working folder. Nothing stops the write from failing. If that path is taken by a folder, the write probably throws, and the exception escapes the click handler. That breaks the summary screen, and the user never sees the success message. I want the failure caught around the write and reported in a message box whose text names the file. The form should stay as it is, so that "Bilan de votre lecon créé avec succès" still appears on the next attempt. The PDF code itself still needs a look, to check that a failed write leaves no half-written file behind.

To test this, I make the write fail on purpose by creating a folder called Garciabilan.pdf in the test root. That works the same on any machine, unlike locking a file. Then I click download and check that the captured message contains the file name. After that I delete the folder, click again, and expect the success text, which shows the screen survives the error. The Repondre(DialogResult.OK) calls at the top of the conjugation test and the full-lesson test look redundant. I drop them so that each message box is answered where it is expected.